The schedule page code is full of misspelled names: the field for the schedule being built, the helper that applies limit settings, the routines that read, remove and look up schedules, parameters and locals, and even a region label ("Event Hugling"). A comment also refers to one of the misspelled method names. These typos make the code hard to search and read, and they invite new mistakes. I want the names and comments spelled correctly and the surrounding boilerplate tidied up, with no change to how schedules are added, stored, loaded or deleted.

The schedule page keeps its working schedule in a field called `_schedlue`. It routes its limit-radio handlers through `SetLimitToRecoringArgument`. It reads the XML with `ReadSchedulesFormXML` into `scheduleCollenction`, deletes entries through `RemoveSchlduleFormXML` using a local `searhCondition`, and rebuilds a DateTime from a list row in `GetDateFormList`. Other names are also off: `availiblememory`, `recordCollecitons`, the doc comment "Collenction", and the region "Event Hugling". None of this is a behaviour bug. Together it makes the file hard to grep: someone looking for "Schedule" or "From" misses half the methods.

I'm going with straight renames of every private member, parameter and local, rather than restructuring anything. All of these methods and the field are private to the page, so the blast radius is this file. I still need to check that nothing in the designer or elsewhere wires up by name. `SchedulePage_Load` is public, but its name is already correct and stays untouched.

One comment matters more than the others. The comment in `AddScheduleToXML` warns that the delete routine builds its search key the same way as the Date element text. That comment names `RemoveSchlduleFormXML`, so it has to follow the rename to `RemoveScheduleFromXML`, or it will point at a method that no longer exists. I must not touch the key format itself: the short date plus `TimeOfDay` in both places, and the exact-match XPath predicate, stay exactly as they are. Otherwise deletes would stop matching stored entries.

While I'm in here I'll drop some dead initialisation. `GetDateFromList` creates a `new DateTime()` only to overwrite it with `DateTime.Parse`, so it can assign the out parameter directly. The delete handler and `SchedulePage_Load` pre-initialise variables that are only ever filled through `out` arguments. C# requires the callee to assign them, so a plain declaration is enough. The parse still throws on malformed column text exactly as before; I'm not adding handling there.

The sibling preview page has the same kind of noise, and it gets the same treatment. `UpatePreviewWindow` becomes `UpdatePreviewWindow` and `SetPrevewPage` becomes `SetPreviewPage`, plus a region typo and the generic `tmp`/`temp` locals. The unused width/height locals go, and the hand-built zero TimeSpan is replaced by `TimeSpan.Zero`, which formats identically as 00:00:00. Those two preview methods are public. Every caller, probably the main form's full-screen and mode-switch code, must be renamed in step, and I need to search the project for the old spellings.

For verification, the main thing is a clean build, since any missed call site shows up as a compile error. Beyond that, a test should pin down the round trip. Adding a schedule writes an XML entry, and reloading the page shows it. Deleting that row through the list rebuilds the same date key and removes the entry from the file. Each limit option should still set the bar as before: 1..1000 for time, a capped free-space range for space, and 0..0 and disabled for none.